Two geometry helpers give wrong answers. A 3x3 projective matrix applied to a point divides by its bottom-right element alone, so any homography with a non-zero bottom row maps points to the wrong place. The 4x4 Y-axis rotation also turns the opposite way from the X and Z rotations. Point transforms should divide by the true homogeneous w, and all three rotations should be right-handed, so that perspective mappings and combined 3D rotations come out correct.

In MatD33, Mul for Vec2d, Point2d and Point2f divides both output coordinates by elem[8]. That is correct only for affine matrices, where elem[6] and elem[7] are zero. I will compute w = elem[6]·x + elem[7]·y + elem[8] in each overload and divide by w, and I will update the class doc comment to match. The existing test that scales by 2 in the corner still holds. I add a case with elem[6] = 1 that maps (1,2) to (0.5,1), which fails under the old rule. I do not guard against a zero w. A point on the line at infinity gives infinities, which is what a projective map should give there.

RotateYMat puts -s in row 0 and +s in row 2, which is the left-handed layout. I will swap the two signs so z turns toward x. The existing check that a rotation times its negative rotation gives the identity passes for either sign, so it cannot catch this. A better test conjugates RotateXMat by quarter turns about Z, and that must equal RotateYMat within 1e-12. That pins down the handedness of all three rotations relative to each other. Callers that relied on the old Y direction probably need a look.